The status rows written for each clock action are recorded with bare numbers: "tipo 3, status 2" for a finished employee send, "tipo 3, status 3" for a failed one, and similar pairs for date/time, company and end of connection. Anyone reading the services must rely on comments to know what those numbers mean, and the comments can drift. I want every status call to say by name which action and which outcome it records, while storing exactly the same values as today. I also want small readability fixes in the employee service: consistent naming and no redundant conversions.

Today `FuncionarioService` finishes an employee send by calling `_statusService.Salvar(configuracao, tipo: 3, status: 2, ...)`. The catch block calls it with `tipo: 3, status: 3`. A comment explains that type 3 with status 2 means success and status 3 is used for errors. `ConfiguracaoConexaoService` does the same thing with type 5 and status 2 at the end of a connection, and with type 1 and status 2 after sending date and time. `EmpresaService` uses type 2 and status 2. The meaning of each number lives only in comments, or nowhere, so the numbers are hard to check and easy to mistype.

I'll express these values as named enum members, one set for the action and one for the outcome, and cast them to int at each call site. I could instead change `StatusService.Salvar` to take the enums directly. That would touch the service signature, and probably its repository and any other callers, and I haven't checked those yet. Casting keeps the storage format and the method contract as they are and still makes every call self-describing. The values must line up exactly with what is written today: EnvioDataHora is 1, EnvioEmpresa is 2, EnvioFuncionario is 3, FinalizaConexao is 5, Finalizado is 2 and Erro is 3. Otherwise existing rows and anything that reads them would be misread. `EmpresaService` needs a using for `Dalririo.Ponto.Rep.Domain.Enum`. I should confirm the other services can already resolve that namespace, since `StatusEnvioRep` is probably in it. The comment in `ConfiguracaoConexaoService` that says the date/time row is always written "with status 2" should now say Finalizado. It is still true that this row ignores the clock's result. Keeping that behaviour is not the goal here; it simply stays as it is.

While I'm in `FuncionarioService`, the constructor parameter and field `funcionarioFotorepository` have inconsistent casing. I'll rename them to `funcionarioFotoRepository` and `_funcionarioFotoRepository`. The logging loop uses `el` as its variable, and `funcionario` reads better. Nothing else in that loop body declares a `funcionario`, so the rename doesn't collide with the earlier photo loop.

Two expressions are redundant. `Convert.ToBase64String` never returns null, so `?? string.Empty` on it is dead code. `configuracao.Relogio.Modelo` is probably already a string, since it is concatenated directly into the final log message. If so, `.ToString()` before `.ToLower()` adds nothing. I need to confirm its type, because if it is an enum or an object, dropping `ToString()` won't compile. `FabricanteRelogio` keeps its `ToString()`. Neither change alters behaviour. The photo read still throws on a missing file and the send still falls into the catch as Falha, as the existing comment says.

The punch-collection service has the same kind of noise. Each branch deconstructs `ColetarMarcacoes` into throwaway locals and then copies them into `marcacoes` and `nsrAtual`. Deconstruction assignment straight into the existing variables is equivalent. `marca` becomes `marcacao`, and the intermediate `str` is inlined into the `ParseExact` call. The yyyyMMdd parse, the one-day overlap and the fallback to a full collection don't change.

A test should pin down the underlying integer of every enum member used, so that a reordering can't silently change stored data. I'd also cover `EnviarFuncionarios`, or whatever the method is named, on both paths. Success should record type 3 with status 2 and return Enviado. A photo path pointing at a missing file should record type 3 with status 3 and return Falha. Similar checks fit the date/time, company and end-of-connection calls.